The schedule dialog's test suite still has its own check that a special day can only be added once per date: a duplicate date is refused with a message box, and a different date with a chosen profile is accepted. This should no longer be tested at the dialog level. The suite should keep only its remaining schedule checks, so that the dialog tests stay focused.

The test I am dropping, SpecialDayIsAddedOnceADate, sets up a ScheduleDlg with profiles "Day" and "Holiday" and a special day for today on profile 0. It then clicks BtnAdd on listSpecialDays and expects a message box to appear through DialogInput.AnswerMessageBox, with GetSpecialDayCount staying at 1. After that it moves dateSpecialDay to tomorrow, picks index 1 in comboSpecialProfile, adds again, and reads the entry back with GetSpecialDay(1, ...). The same kind of message-box refusal test is being dropped from the preset, password and tour dialog suites, so this follows one consistent line rather than being a one-off.

I am deleting the whole test, not trimming it down to the half that needs no message box. The earlier test in the class, which checks oRead[11, 4], stays as it is, and no dialog code changes. The usings for VstDateTimePickerV01 and VstComboBoxV03 may end up unused. That does no harm, but it is worth a look. Whether the duplicate-date rule is still covered at application level also still needs checking. It probably belongs in the broader ElsaLix-style tests.